GetEntityDT writes its SELECT text by hand, while the other statements come from the shared SQL builder. Two paths produce column lists and key conditions, so they can drift apart. I want SELECT generated in the same place, with the same output as today.

Right now GetEntityDT reads the entity's properties, joins all their names into a column list, and appends FROM the type name and a WHERE on the first property compared to a parameter of the same name. BuildSql already takes a verb, a table name and the columns, and builds the column names, the SET fragments and a key condition for the INSERT and other branches. So GetEntityDT repeats logic the builder already has, and any change to naming or key handling would have to be made twice.

The simplest fix is to give BuildSql a SELECT branch that reuses its existing names array and key, and have GetEntityDT call BuildSql with the "SELECT" verb. I prefer this to pulling only a small helper out of GetEntityDT, because it keeps every statement shape in one method. GetEntityDT still binds only columns[0] as the parameter, so the key BuildSql produces must still be that first property compared to its own parameter. I need to check how key is formed before relying on it. A test should compare the SELECT text for a sample entity against the current hand-built form: every column in property order, the type name as the table, and the WHERE on the first property.